Several sub-study calculations misbehave on ordinary settings. The signal-combining studies (Anding_of_Signals and Oring_Signals) treat Input9 and Input10 as extra inputs when InputCount is 9 or 10, although those fields hold the combine and output modes. Above ten they leave null slots that still get passed on. The Sum, Max and Min of Ten Lines studies crash with an index error whenever Per.count is below ten. The two Super Trend studies can leave a second instance of the same study type marked as computed after its cached values were overwritten. All of these should give correct results instead.

Right now Anding_of_Signals sizes its input array from InputCount, loops InputCount times, and hands InputCount to CalculateAndingOfSignals. The same code reads InputRec.Input10 as signalA3, which picks the output line, and Input9 as signalC3, the combine mode. With InputCount at 9 or 10, the loop also reads those two fields as input references. So a mode value gets read as a study reference. With InputCount above 10, the loop stops after ten and the rest of the array stays null, yet the full count still goes to the calculation. Oring_Signals copies this layout exactly, with input2, signalA2 and signalC2.

Input pairs 9 and 10 are reserved for settings, so only eight real inputs can exist. I will size the array with Math.Min of InputCount and 8, loop to the array's length, and pass that length to the calculation instead of InputCount. Then the array, the loop and the count the calculation receives always agree. I considered rejecting InputCount above 8 outright. Capping is gentler for saved definitions that already carry a larger count, and it still keeps the mode fields from being read as inputs. For InputCount of 8 or below, nothing changes.

The ten-lines studies allocate Per.count slots and then assign all ten unconditionally. Any Per.count under ten throws IndexOutOfRangeException. The comments even state this as a precondition, but nothing enforces it. Sizing with Math.Max of Per.count and 10 removes the crash and keeps the existing layout when Per.count is larger. In that case the extra slots stay null, as they do today. Sum, Max and Min share the layout, so all three get the same fix, and the comments on Max and Min should point to the shared array size rather than to the precondition.

Super_Trend_For_MO and Super_Trend_Bsell_Separate write their result into valueMatrix[0], which is a shared cache slot, and mark sub-study i as computed. They then clear isComputed only for sub-studies whose UID differs from their own type. A second instance of the same type, possibly with a different AvgPeriod or StdDev, keeps isComputed true even though the slot now holds the other instance's values. Comparing the loop index against i instead of comparing UIDs marks every other sub-study stale, including same-type siblings. That is the only reading that matches a single shared slot.

The other code path that builds these studies has to change with this. Its CollectSignalInputs still sizes by InputCount, and its callers pass sub.InputCount to both calculations. Its CollectTenLines sizes by Per.count. It also tests InputRec.Input2 for slot 1 while reading Per.Value2, unlike every other slot, so I will make slot 1 test and read Per.Value2. Both paths should produce the same results.

Tests should cover the following cases. An Anding or Oring study with InputCount 10 and mode values in Input9 and Input10 collects only eight inputs and passes 8 as the count. One with InputCount 5 behaves as before. Sum, Max and Min of Ten Lines with Per.count 0 and 3 return results instead of throwing. Two Super Trend sub-studies of the same UID with different settings are set up, and after one computes, the other is marked not computed and gets recomputed with its own parameters.